The "Safety Violations" group box is too narrow for its longest entry. "Flash CRC Addr Invalid" reaches the box's right border and gets clipped, so the text is cut off or crowded against the frame. The label sizes saved in the form's layout also no longer match what the labels measure to, which confuses anyone reading or editing the layout in the designer. Every flag and violation label should show in full inside its group box, and the saved layout should match what the form actually draws.

Each flag and violation label in this control has AutoSize set to true and a saved Size. With AutoSize on, WinForms measures the Text with the current font and replaces that saved Size at runtime. The saved numbers only matter in the designer and for anyone reasoning about the layout. The stored widths are noticeably larger than what these strings should measure: "Comm" is stored at 33, "AC" at 21, "Flash CRC Addr Invalid" at 141. They were probably captured when the labels rendered with a wider font or style. The serialized layout no longer describes the form the user sees.

The visible problem is in gbSafetyViolations. It sits at (919, 250) with a width of 160. The violation labels all start at x = 29 inside it. "Flash CRC Addr Invalid" is the longest entry, so its right edge lands at or beyond the frame. That is the label that gets clipped. The shorter entries, like "Div By 0" and "Violation 10", fit with room to spare.

I will recompute the saved label sizes so they match what the labels measure to now. "Flash CRC Addr Invalid" comes out at 127 wide, which puts its right edge at 156. Against a 160-wide box that leaves almost no margin, and the frame border eats part of it. So I will widen gbSafetyViolations to 170 and keep the height at 216.

I considered other fixes. I could move the labels further left, but then the violation column would no longer line up with the flag column, whose labels also start at x = 29. I could shorten the text, but these strings name specific conditions and abbreviating them further costs clarity. I could turn off AutoSize and fix the widths, but that invites clipping again whenever the text or font changes. Widening the one box that needs it is the smallest change that gives the label room.

The two charger detect readouts, lblChargerDetectLevel ("N/A V") and lblChargerDetectDebounce ("N/A s"), have the same stale widths. I will correct them too, to 37 and 35, so the whole file is consistent. Their Text is probably replaced at runtime with real values, and AutoSize will handle that. Nothing else in the control needs to change for the labels themselves, since locations, tab indexes and text stay the same.

Widening the group box moves its right edge from 1079 to 1089. I still need to check that this does not overlap a neighbouring control or run past the parent's width, and whether any anchoring or docking depends on that edge. Higher DPI settings or a different system font could still push the longest label past the frame. Ten pixels of margin helps, but it is not a guarantee.

Layout like this is hard to unit test. A useful check is to create the control, let it lay out, and assert that every label inside gbSafetyViolations and the flags group box has its right edge inside the group box's display rectangle. A visual check in the designer and at 100% and 125% scaling should confirm that "Flash CRC Addr Invalid" is fully readable.